The printed diary pages lack a per-page footer with a page number, and there is no way to put the print date on the pages. Each printed page should carry a "Diary.NX - n -" footer, and when the print-date option on the print form is ticked, today's date should appear at the right of each page's header.

The print test picks a date range from #5/1/2024# to #5/3/2024#, chooses a photo and checks the captured output for the topics and the photo comment. Nothing in the test looks at page furniture. I want the page renderer to draw a footer carrying the app name and the page number inside every page. I also want it to draw the print date at the header's right when CheckBox2 on frmPrint, the print-date option, is ticked. The drawing code lives elsewhere and still needs a look. It probably has to take the checkbox state and a running page counter.

The test should tick CheckBox2 before printing. It should then count exactly four footers matching "Diary.NX - n -" with a single digit, and exactly four occurrences of Today in yyyy/MM/dd form. Four pages probably means the three days plus the photo page. The date must not leak into the body text, or the count drifts.